The tab strip control is referenced everywhere through an unreadable namespace, NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip. That makes fields, parameters and aliases hard to read and search. The control and its StripTab should live in a meaningful namespace, with every reference across the project updated so it still builds.

In this editor file, the contentHost field and the chart parameter of FindSeriesAt spell out NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip and its nested StripTab. The same long qualifier recurs across many other files: fields, locals, method parameters, a base-class declaration and two using aliases. The namespace name tells a reader nothing, so I want to move the TabStrip type into a namespace called TabStrips. This is only a rename. Class names, nesting and members stay the same, so behaviour should not change.

I prefer to fully qualify each site as TabStrips.TabStrip rather than add a using directive. That matches the existing style, keeps each edit mechanical and keeps the diff small. Files with aliases only need their alias targets repointed. The declaring file of TabStrip has to change its namespace as well, and any remaining references still need a sweep. The check is a clean build, with no leftover uses of the old namespace.